A SAMLErrorStatusException that carries a SAML Status does not survive binary serialization, for example when it crosses an app domain or is otherwise marshalled. It should round-trip intact, so callers on the far side can still read the status code and message.

In the exception's GetObjectData I store the value of status.ToXml() under the name of the Status type. The serialization constructor reads it back with info.GetValue, typed as Status. These two sides do not agree. What goes in is an XmlElement, and XmlElement is probably not serializable by BinaryFormatter at all. Even if it were, the read side expects a Status object, not an element.

I could mark Status as serializable, but it is modelled on the SAML XML and may hold nested types. The simplest fix is to store status.ToXml().OuterXml as a string. On the way back I rebuild the status with new Status(Xml.LoadDocument(...).DocumentElement), which needs a using for the Utility namespace. A null status still skips AddValue, and the constructor only assigns status when it finds that entry, so null stays null. In the tests I build the exception from a parsed Status that has the message "no such user". I serialize it with BinaryFormatter, deserialize it, and check that Status.StatusMessage.Message is still "no such user".